The collider portal sometimes moves objects the wrong way. It picks which side the object is on from local positions, but the move itself is applied in world space. When the portal and the object have different parents, it teleports them in the wrong direction. The side test should agree with the space the move happens in.

Today, in the trigger handler, ColliderPortal reads `other.transform.position` (world) and shifts one axis by `displacementAmount`. The direction comes from comparing `other.transform.localPosition` against `transform.localPosition` on that axis. Local positions are relative to each object's own parent, so the comparison only means something when both share a parent with no offset. Nested under different hierarchies, an object that is really past the portal can look as if it is behind it, and it gets pushed further away instead of wrapped. I'll compare world positions on all three axes (x, y, z) so the decision matches the space where the move is applied. I'll also fix the comment, which describes the current mismatch.

Rotation or scale on the portal's parent could make a "local axis" portal the intended design, but the move is already along world axes, so world comparison is the consistent choice. An object exactly level with the portal still falls to the else branch and gets the plus shift. A test should parent the portal under an offset transform and confirm an object on the positive world side moves by minus `displacementAmount`.